In RaidBadges, several methods use throwaway local names like flag, num through num5, enumerator and str. A reader cannot tell what each value is without tracing where it came from. This is worst in the faction key check, where five near-identical blocks each compare a nullable cost against a lab key count. The purple and yellow blocks read the Dark and Light counts, so it is easy to misread which cost goes with which count. The locals should say what they hold, so the badge logic reads on its own. Behaviour must stay exactly the same.

RaidBadges decides when raid-related badges show. One method returns true when the alliance is in battle and the raid attack context is in the PickTeam phase, but it stores that phase check in a local called flag. The key-availability method copies each of BlueKeyCost, GreenKeyCost, PrupleKeyCost, RedKeyCost and YellowKeyCost into num, num2, num3, num4 and num5. Each one is checked for null and compared against FactionKeysBlue, FactionKeysGreen, FactionKeysDark, FactionKeysRed and FactionKeysLight, with the alliance's own faction excluded. The defender check walks the player's monsters with a local named enumerator. PerkIsNew and the method that marks a perk seen copy the perk ID into str, and the latter stores the "is new" result in flag.

Nothing here is broken. The problem is readability. Numbered locals give no hint which colour a block handles, and in the key method that matters. Purple is paid from Dark keys and yellow from Light keys, which a comment already explains. With names like num3, a reader has to match copy-paste positions to check that purple's cost meets the Dark count. Naming each cost local after its colour (blueKeyCost through yellowKeyCost) makes each block self-describing. A mismatch would then stand out.

I am only renaming. I will not restructure. The key method could be folded into a helper or loop over the colours, or the nullable checks could become a single comparison with a null-coalescing default. Either would be a real behaviour-sensitive rewrite. Comparing a null int? with >= yields false, which matches the current else-branch outcome. Even so, that equivalence deserves its own review, not a tidy-up pass. The same goes for the explicit enumerator in the defender check: a foreach would be shorter, but I will keep the loop and just call the local monsterEnumerator. In PerkIsNew and the perk-seen method, the copy of perkID into a local is pointless. I will keep it, named userStateKey, so the change stays purely about names. The same style of renaming is being applied across other classes such as MatchingState, MinionDetailsPopulator and SurplusRewardPopup, so I will follow the conventions used there.

Edge cases come down to keeping semantics identical. Each renamed local must be used everywhere the old one was, including the GetValueOrDefault calls. The faction exclusion checks must stay tied to the right FactionType. The picking-team boolean must still be ANDed with inBattle. In the perk-seen method, the guard must still gate SetUserStateData, StoreLocalDataLocally and PerkWasSeen. Otherwise repeat calls would start writing local data and firing the event again. New names must not shadow fields or parameters. The names I am choosing (isPickingTeam, isNew, userStateKey, monsterEnumerator) are probably unique in their scopes, but the compiler will confirm.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no caller, serialized field or public signature is affected. The misspelled PrupleKeyCost property belongs to another type and stays as it is. Renaming it is out of scope and would ripple further.

Tests should show that behaviour did not move. For key availability, a test should cover:
- each colour with a null cost (false);
- a cost above the matching key count (false);
- a cost at or below it (true);
- the alliance's own faction excluded even when it can afford the cost.

It should pin purple to Dark keys and yellow to Light keys. For perks, an unseen perk should report new. Marking it seen should store false and raise PerkWasSeen exactly once, and a second call should do neither.